The enum names for "not yet determined" states are confusing. `CcSurfaceBrepType.None` is used for a surface whose brep type is not yet classified, which reads like "this surface has no type". `CcVectorVxDef.Unset` uses a different word for a similar idea. Rename both so each reads correctly wherever it is checked.

The surface analysis starts with `BrepType` at `CcSurfaceBrepType.None`. After each classifier (`AnalyzePolygonal`, `Analyze3Edges`, `AnalyzeRuled4Edges`, `AnalyzeNurbs4Edges`) it returns early once the value is no longer `None`. The final success check returns without success if the value is `Unresolved`, `Invalid` or `None`. Here `None` really means "no classifier has matched yet", so I am renaming that member to `Unknown` and updating every comparison. The control flow stays the same.

The surface's `SurfaceBrepType` default and its validity check change as well. That check uses `SurfaceBrepType > CcSurfaceBrepType.Unknown`, so the renamed member must keep its place in the enum or the ordering breaks. Separately, `CcVectorVxDef.Unset` becomes `None` in the vector-definition validity checks. Doc comments still say "None" and "Unset" and need a look. Tests should confirm that unclassified surfaces are still invalid, that classified ones pass, and that vector definitions left at the default are still rejected.